Log lines across the game spell out a cell's coordinates by hand as "(x, y)", each in its own way, which is easy to get wrong or let drift. In House, the immediate and end-of-transition disappear paths repeat the same steps and have already diverged slightly. Cells should print their own "(x, y)" everywhere, and a house leaving the map should always go through the same steps, whichever way it leaves.

House builds its log messages in AppearAt and in the shake path by gluing xIndex and yIndex into "(x, y)". The same pattern is repeated in the animal, airplane, vehicle and train-crossing code. Once MapCell formats itself that way through ToString, every caller can just concatenate the cell, and the log text stays exactly the same. In House only the two Debug.Log calls are affected. The shake log keeps its currentCell null check, because concatenating a null cell would print an empty string rather than coordinates.

The bigger issue is the disappearance logic. DissappearNow clears transitioning and currentCell, deactivates the GameObject, and fires onDissappear with Immediate. The end of a disappearing transition does the same, except that it does not clear transitioning and fires TransitionEnd instead. I'll move this into one private helper that takes the AppearanceEvent, so both exits keep the same order: clear state, deactivate, then notify. That order matters because listeners such as TrainCrossingLogic's OnDissappear run after the house is already inactive and cellless. In the transition-end path this now also resets transitioning. It is probably already false at that point, but I should check the surrounding update code before relying on it. A test should confirm that after either path the house is inactive, currentCell is null, transitioning is false, and the listener receives the correct event exactly once.